Loading the signed-in dealer's session still goes through a hand-written SQL string and a DataTable. It pulls columns by name and converts them by hand. Other dealer code is moving to typed entity access over the same database. The session lookup should read the user typed as well. It should give the same result as today: an empty-login default when no user matches, and empty strings, not nulls, for missing type IDs and names.

Right now the session method runs a SELECT on Belrator_DealersUser through DealerDb.Query. It filters on LoginID and IFNULL(Deleted,0)=0, then takes the first DataRow. It uses Convert.ToInt64 on Num and ToString() on the text columns. ToString() on a DBNull gives "", so null type IDs come out as empty strings today. I want to use the new DealerDb.Context() DataContext and the EVTAVIA.Belrator_DealersUser entity. That matches the settings and user-change code, which now use GetTable and LINQ as well. I'll query with FirstOrDefault on LoginID equal to the login and (Deleted ?? 0) == 0, which translates to the same filter.

The empty-string behaviour has to be kept on purpose. TypeID_, STypeID_, ETypeID_ and FullName each get ?? "". LoginName has no fallback. I'm assuming the entity maps it as non-null, which probably still needs checking. Num goes straight across, on the assumption it is mapped as long. The context must sit in a using block, and the early return when no user is found must still happen inside it. The System.Data import gives way to System.Linq. A test should pin down four cases: an empty login, an unknown login, a soft-deleted user (both Deleted = 1 and Deleted null), and a user with null type columns that must come back as "".